When the code steps past already-saved photos and loads the next temporary JPEG for display, it opens a separate, never-disposed handle to the application's isolated storage. It should reuse the storage handle the code already holds, while showing the same image.

Right now, once the do-while loop has advanced selectind past entries marked in savephoto, the code calls IsolatedStorageFile.GetUserStoreForApplication() into a local, isolatedStorage3. It uses that only to open "TempJPEG" plus (maisuu - selectind) for reading, then drops it without disposing it. The surrounding code already refers to a store named isolatedStorage, probably a field or an earlier local for the same per-application store. A second handle adds nothing, and repeating this on every navigation leaves extra undisposed store objects behind.

I could wrap the new handle in a using block, but reusing isolatedStorage is simpler and keeps one store per use. Before relying on it, I still need to confirm that isolatedStorage is in scope here and has not been disposed by this point. The file name, FileMode.Open, FileAccess.Read and the textBlock1 update stay as they are. A test should step over saved photos and check that the correct TempJPEG loads and the displayed index is selectind + 1.